The dictionary in AllMoreGameDataSave that tracks which "more game" entries have been shown is named hashExtendClipSave. It has nothing to do with extend clips, so the name is misleading to anyone reading the more-game save code. The field should carry a name that matches its purpose, and the show and check behaviour should stay exactly as it is today.

AllMoreGameDataSave keeps a Dictionary<string, DataSaveMoreGame> keyed by game name. DataSaveThem.ShowMoreGame and GetCheckShowMoreGame use it directly. ShowMoreGame marks an existing entry as shown, or adds a new one flagged true, then calls SaveMoreGame. GetCheckShowMoreGame returns isShow for a known name. For an unknown name it adds an entry flagged false, saves, and returns false. The logic is fine. The field name hashExtendClipSave is the problem: it looks copied from a clip-saving class, and it hides what the map holds. I'm renaming it to hashMoreGameSave, which matches arrStrMoreGameSave and the class name.

A plain rename is enough, and I'm not adding a property wrapper that keeps the old name. That means every use has to change together: the declaration, the serialization loop with its '!' separator, the parsing loop, ShowMoreGameSave, setFirstInfoData, and the two static methods here. It is a public field, so other callers probably exist and still need a search. The persisted string comes from getStrData values joined by '!', not the field name, so saved data should still load. A test should check that saving and then loading rebuilds the same entries and flags. It should also check that GetCheckShowMoreGame returns false for a new name and true after ShowMoreGame.